Four context-menu actions on the g3 grid crash when the grid has rows but no cell is selected. They are viewing a form, deleting, restoring the original values, and uploading to the cloud. This can happen after the selection is cleared or the grid is refreshed. The menu commands should do nothing quietly in that state instead of throwing an exception.

Each of the four handlers, from 양식보기ToolStripMenuItem_Click to 클라우드에올리기ToolStripMenuItem2_Click, first returns if dataGridView_g3.Rows.Count is 0. It then reads dataGridView_g3.SelectedCells[0].RowIndex at once and only checks row < 0 after that. Having rows does not mean anything is selected. When SelectedCells is empty, the index access throws before the row < 0 check can run. So the existing guards miss exactly this state. The likely triggers are a cleared selection, a reload that drops the current cell, or right-clicking empty grid space.

I'll add an early return when SelectedCells.Count is 0, placed in each handler right after the row-count guard and before the first index access. That matches the guard-clause style these handlers already use. I'm not switching to CurrentCell or building a shared helper, because that would change which row each handler acts on. It would also touch more code than this fix needs. The other handlers in the file that index SelectedCells probably need the same look. A test should open the grid with rows, clear the selection, and call each of the four menu actions. Each should return without an exception or side effects. With a cell selected, the actions should behave as before.